The pattern-editor tests need to open a chapter's section in the pattern editor. Today only the job tests can do it, through a private helper in that class. New tests for undo/redo, find/replace and problem insert/delete/swap need the same step, and it should not be copied into each test class.

Right now the job test class has a private OpenPattern helper. It activates the chapter form, selects the chapter row, answers ChapSelect, selects the section row in FormSec, answers SecSelect and returns DForms.FormPat. It is declared Private, so other classes can't reach it. The pattern tests I'm writing need exactly this, and so will later ones, so I'm moving it into the shared DoriosGApp module beside Main as a public function. The calls stay the same, so existing callers in the job tests probably still compile without a qualifier.

Since the module has no Chap field, I read DForms.FormChap into a local. Nothing else changes. The new pattern tests should check that typing and replace-all, including several matches in one line, undo and redo cleanly. They should also check that problem insert, delete and swap each undo back to the original text.